The forecast example currently builds a one-year monthly forecast, lets it calculate and prints only the monthly grid of sales, direct costs, overheads, profit and bank balance. It never shows the annual profit and loss report that the library produces. The example should also print that report, for the forecast's budget, with its rows and the annual figure. Then readers can see how a report is reached and read.

Right now the example's print routine writes one line per month, with the display values of sales, materials and rent, the profit result and the bank balance. The summary comment describes exactly that. That shows the calculator's raw output but not the reporting side. The natural way in seems to be the forecast's DefaultReportCollection, indexed by NodeType.ProfitAndLoss and forecast.Budget, and then by Frequency.Annually with a null second key. That gives a DataView. I would rather read that view directly than sum the monthly arrays by hand, because the point is to show the report the library builds, not to copy its arithmetic.

I am assuming the column layout from use. Column 4 seems to be the first annual period, so I use its ColumnName as the heading and row[4] as the value. I still need to check that index against how the report table is laid out. Rows with a DBNull ParentRowNum are top-level and get a shorter indent than child rows. Only this method needs to change, plus a System.Data using and a small update to the class comment. A check should confirm that the annual total matches the sum of the monthly profit. It should also confirm the report prints the same after the forecast is reopened from the database.